Three small code-built dialogs each build the same layout by hand: a name/field grid with a tip underneath, plus a 确定/取消 row at the bottom. One is the sound-card picker, one is the angle naming rules dialog, and one is the FIR filter settings dialog. The copies are identical except for their rows. Any tweak to padding, button size or accept/cancel wiring has to be repeated three times. Give them one shared layout so they stay consistent.

Today each dialog's constructor does the same steps. It creates a two-column TableLayoutPanel with Padding(20, 12, 20, 0). It adds a Label/control pair per row and puts lbTip on the next row with a column span of 2. It builds a right-to-left FlowLayoutPanel 48 high holding 90×32 取消 (DialogResult.Cancel) and 确定 buttons, and hooks 确定 to the form's own btnOk_Click. Finally it adds body and buttons, brings body to front, and sets AcceptButton and CancelButton. Only the row labels, the field controls and the row count differ. These dialogs probably all derive from FormBase, so I'll put a protected helper there. It takes the tip label, the OK handler, and a params array of (label text, control) tuples.

I'm passing the click handler instead of returning the buttons, because every caller only needs the OK wiring. Cancel works purely through DialogResult. The tip's row index has to follow the row count rather than staying fixed at 2 or 3. The helper must keep the add order: body first, then buttons, then BringToFront. That way the Fill panel still docks around the bottom strip. Each constructor shrinks to one call, and the controls are still prepared beforehand, including cbDevice and cbLength items. A test should check that each dialog shows its rows in order with the tip last. It should also check that Enter triggers the OK handler and Esc closes the dialog with Cancel.